The tank detection screen for a local FE model does not carry its results into the local model. When the screen takes global tanks into a local model, or when a search returns each tank's boundary elements with their modes, the results are handed to the group tree's own helpers instead of the model's data. A local model cut from a global one should end up holding its detected tanks and the single or double panel mode of each boundary element. This is what later stages read, and the work has to survive outside the tree view.

In TankDetectionLocalViewModel, the grouping loop looks up each chosen id in m_tankDetection.CreatedTanks with FirstOrDefault and takes its TankDefinitionpatran as the boundary elements. It then calls GroupsTreeViewModel.FillTankData with the active model id, the tank id, the tank, those elements and -1. After that it records the id in Globals.CurrentModel.DetectedTankIds and adds the tank to TankGroupCreateLst. After a search, each returned tank id is matched in FinalGridData against CreatedBy equal to ActiveModelID, and GroupsTreeViewModel.AddModes receives tankmap.Value, the element-to-mode map. Both calls write detection results through the tree's view model, not through the model layer.

I want both steps to go through ModelManager, which means importing Csrs.DataModelModule. One call adds a local tank detection and the other updates it with the element modes, and the argument lists stay exactly as they are now. I am not trying to fix the existing lookups. The lookup with FirstOrDefault is still dereferenced straight away, and the First call still throws for a tank id outside the active model's rows, as its comment says. The class also becomes partial, because the members it uses but does not define (ScreenName, NumberOfRolesCreated, SelectCentreTank, CalloutScreenLeave and others) sit in a second file of the same class.

A test should build a local model "Aft" cut from "Hold" whose FE data holds elements 101 to 103. It needs centre tank P1 bounded by 101, 102 and 900, and double bottom DB1 bounded by 102 and 103. Opening the screen should take both tanks. The search should give P1 element 101 as a single panel and 102 as a double panel, leave out 900, and give DB1 element 102 as a double panel and 103 as a single panel.